The code-behind for the search index admin page uses local and field names that make it harder to read and maintain than it should be. The cached index dictionary field is named like a method, and several locals use abbreviations or misleading names: a job options object is called a builder, and there are cryptic names for the search configuration, the refinement list and the elapsed search time. I want these names to say what the values are, matching the usual C# conventions, without changing how the page rebuilds indexes, runs searches or reports results.

The page does three things. It starts a "RebuildSearchIndex" job for each selected list item. It lazily loads the search indexes from the "search/configuration" factory entry into a cached dictionary. It runs searches with up to two field refinements and shows the result count with the elapsed time. All of that works. What hurts is the naming. The backing field `_GetSearchIndexes` reads like a method call. The `JobOptions` instance is called `builder` even though it is passed a separate `Builder` object, which invites confusion. `sc`, `refinlist` and `dif` hide what they hold.

I'm keeping this a pure rename with no behavioural change. I'll rename the private field to `_searchIndexes` so it follows the underscore-camelCase convention for private fields and matches what it caches. `builder` becomes `jobOptions`, so it no longer shadows the meaning of the `Builder` constructed inline. `sc` becomes `searchConfiguration`, `refinlist` becomes `refinements`, and `dif` becomes `elapsed`. I'm leaving the property that exposes the indexes, the method names, the job name, category and method strings, and the `AfterLife` of one minute exactly as they are.

I considered tidying more while I'm here. The `as SearchConfiguration` cast followed by a dereference would throw a null reference if the factory returned something else. The `job` local returned by `JobManager.Start` is never used. The timing uses `DateTime.Now` subtraction. Changing any of these would alter behaviour or at least widen the review, so I'm keeping this change to names only and leaving those for a separate look.

Every reference has to move together. `_GetSearchIndexes` appears in the null check, the assignment and the return inside the getter. `builder` is set, has `AfterLife` assigned, and is passed to `JobManager.Start`. `refinlist` is created, appended to twice and returned. `dif` is computed and formatted into `ltlResultCount.Text`. The field is private, so nothing outside this class can depend on its name. I should still search the project for any markup or reflection-based binding referring to `_GetSearchIndexes`, though that is unlikely. The public-facing output string " results in " stays identical.

Since nothing observable changes, the main check is that the project compiles and the page behaves as before. A test should cover these: selecting indexes starts one rebuild job per selected item; the index dictionary is loaded once and then reused from the cache; `GetRefinements` returns zero, one or two refinements depending on which name/value text box pairs are both non-empty; and the result count label still reads the count followed by " results in " and the elapsed time.